The comments in the extra-blocks report form (frmREL_BLOQUEIOS_EXTRAS) are written in Portuguese, and so are those in the other report forms. Developers who don't read Portuguese can't easily follow the class summary, the note that explains what each position in the date-type combo means, or the remark about where the logo comes from. Please translate these comments into English and keep their meaning exactly. No behaviour should change. User-facing texts that go through TraduzPalavra, such as "Data Inicial", stay in Portuguese, because they are translation keys.

This form sets up cboTIPO_DATA with three translated labels. A comment says that each label's index matches Relatorios.TipoDataBloqueiosExtras: 0 start date, 1 end date, 2 due date. The class summary says the report covers a period's extra blocks, chosen by start, end or due date and by classification, person or class, and that DtRelBloqueiosExtras fills the report itself. Just before MostraRelatorio, a comment notes that the logo already comes in the LogoEmpresa variable that DtRelBloqueiosExtras filled. These are the three comments to translate. I'll do the same in the sibling report forms (inconformidades, acessos por equipamento, liberações extras, acesso diário, imagens) so the whole set reads the same way.

The index mapping matters most, so I'll keep it literal: the numbers 0, 1 and 2 stay attached to the same meanings, and the enum name stays as it is. The strings passed to DLLSessao.TraduzPalavra and RetornaNomeCampo are runtime lookup keys, not comments. Translating them would break the lookup, so they stay in Portuguese. I'll also leave the "Nº Provisório" default untouched. Identifiers such as cboTIPO_DATA and LogoEmpresa also stay as they are; only the prose around them changes.

Since only comment text changes, there's nothing new for a test to check. The check is that the form builds and that the combo order and the report output are exactly the same as before. It would also help to reread the translated index comment against the enum, to make sure "due date" matches what the third position means.